On the selection screen for a registered person, three things go wrong. A classification from any earlier year disables all four type buttons, so someone classified in a past round cannot be handled this year. The "requested" text for a person who agreed in is looked up by the ID card number chosen elsewhere rather than the person shown. It also crashes when no matching request exists. A stale request text can remain from a previously displayed person. Only this year's classification should block the buttons, and the label should be correct or empty.

Right now, when `regist.sel.AGREEIN` is 'Y', the code queries `SELECTION_AGREEINs` with `selectedIdCardNo` and the date from `dateP2`. It then dereferences `FirstOrDefault()` with no check. If the row is missing, or `selectedIdCardNo` differs from the person being displayed, the text is wrong or the form throws. The rest of this block works from `regist.reg.IDENTIFICATIONNUMBER`, so I'll key the lookup on that too. I'll guard the label assignment against a null result. I'll also clear `label7` before the branch, the same way `label8` is cleared in its else. That way neither a non-'Y' person nor a missing row leaves text from the last record.

The `idcard` check looks at every `SELECTIONs` row with a non-null `CLASSIFY` for the ID, with no date filter. Any old classification disables `btnType1` and the other buttons. I'll limit it to rows whose `SELECTIONDATE` falls in the same year as `DateTime.Parse(dateP2)`. I'm choosing year equality over exact date equality, which the agree-in query uses. A classification made earlier in the same round year should still count even if the selection date differs. The person type stays unfiltered, and I'll update the comment so it matches. `SELECTIONDATE.Value` on a null date is a risk if the query runs in memory. If it is translated to SQL it is probably fine, but that still needs a look.

Tests should cover four cases. A person classified only in a prior year gets enabled buttons. A person classified this year gets disabled buttons. An agree-in person with no request row shows an empty label and no exception. Switching from a person with a request to one without clears the text.